When difficulty goes up before an enemy's grace period ends, the extra health is lost. At the end of the grace period the enemy's hp is reset to its monster table value, which wipes out the 1.5× boost. Enemies spawned during that window are weaker than the difficulty intends. The boost should still be there once the table value takes over.

Right now EnemiesScript waits for invincibleTime to run out. Then it sets canKill and, for any chosenMonster other than "None", overwrites hp with ExtensionMethods.getEnemyHp(chosenMonster). The existing comment already admits this throws away any scaling applied earlier. The difficultyUp path in ExtensionMethods multiplies the enemy's current hp by 1.5 and rounds it. If that happens during the grace period, the result is simply replaced.

I can't re-apply the boost from the scaled hp, because the table value isn't derived from it. So I'll keep a cumulative multiplier, hpScale, that starts at 1. It stays hidden from the inspector. difficultyUp multiplies it by 1.5 alongside its existing hp write. At grace end I set hp to the table value times hpScale, rounded with Mathf.RoundToInt so it matches the rounding difficultyUp already does.

"None" enemies keep their inspector hp, which difficultyUp already scaled directly, so they need no change.

A test should call difficultyUp during the grace period, possibly twice, and check that hp after the grace period equals the rounded table value times 1.5 or 2.25.